Two problems in the communication code. Clearing the SIRT stack can collide with other threads using the same SIRT object. The decrypt log line assumes its second argument is always a byte-array key, so it can fail or print nonsense when that value is null or another type. Both should be robust.

At present the stack-clearing call, `_SIRT.GetRecord( SIRTGetRecRequest.ClearStack, null )`, runs without any synchronisation. Other code probably reads records from `_SIRT` on another thread, so a clear can interleave with a read. I plan to take `lock(_SIRT)` around that single call, keeping the existing try/catch and the `rsBUPStackClearFailed` progress message. That only helps if the other users of `_SIRT` lock on the same object, so I still need to check those call sites and confirm they use `_SIRT` as the lock target, not some other object.

For the decrypt message, `KeyToString(aEventArgs.Arguments[1])` is handed an untyped argument. I want the log line built by type instead. A `byte[]` goes through `GetKeyDescr`, which I still need to confirm exists and accepts a byte array. A null prints "NULL", and anything else prints "NOT NULL". That way the logging path cannot throw on an unexpected value, and the filter on `_LogBUPAddress` stays as it is.

Tests should cover three cases for that argument: a byte array, null, and a non-array object.